The device-quit and home-button handler registration and removal pass their zero arguments as explicit unsigned casts in some places and plain literals in others. Both calls should take plain zero literals, so this code no longer depends on the exact integer parameter types of the event-handle methods and the quit/home handlers still register and unregister correctly.

Right now `init` subscribes `QuitApp` and `HomeHit` to `mOnDeviceOpDispatch` and `mOnDeviceHomeDispatch` with a `(uint)0` third argument and a bare `0` last argument. `dispose` unsubscribes with `(uint)0` in both of those slots. That mix already suggests the casts aren't deliberate. More importantly, a `(uint)` constant only converts implicitly to types `uint` widens to, such as `long` or `ulong`, and not to `int` even when the value fits. If the parameter types of `addEventHandle`/`removeEventHandle` are, or become, something like `int`, these calls stop compiling. I probably need to check the current signatures to confirm what those parameters are.

A plain `0` literal converts implicitly to any integral parameter type, so dropping the casts is the smallest fix that works either way. The alternative, casting to whichever type the methods take today, would just tie this code to the signature again. The values stay zero, so the add and remove calls keep matching arguments, and removal should still find the handler it registered. A test should register, trigger and then dispose. After dispose, neither `QuitApp` nor `HomeHit` should fire.